The negotiation round notice view's generated controller does not build. It is a partial class split across several pieces, and those pieces disagree about which business-line controller base it inherits from. One piece names a Tendering-local base, another a Fenlalio MvcLib base, and another a Community Tendering base. The C# compiler rejects partial declarations with conflicting base classes. Every piece should name the same base: the BLTemplate MVC project's own business-line controller base, typed on the notice view model. The pieces should also stop importing namespaces they do not use, so the controller compiles cleanly in this project.

Right now this piece declares NegotiationRoundNoticeViewControllerGenerated as deriving from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase of NegotiationRoundNoticeViewModel. Its sibling pieces each name something different: Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase in one, and global::AlneDex.Mvc.Community.Tendering.Controllers.BusinessLineControllerBase in another. C# lets a partial part leave out the base class, but every part that does name one has to name the same type. With three different bases the class cannot compile at all. The cause is that each piece points at a different project's idea of the base, not that any single declaration is wrong on its own.

I am settling all the pieces on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, always with the model type argument and fully qualified, the way the existing declarations already are. Alternatively I could keep one of the current three and change the others to match. But the Community and Fenlalio bases belong to other products' layers, and the Tendering-namespaced one would tie the controller to a per-area copy. One base at the BLTemplate MVC level is what the whole template's controllers can share. Keeping the name fully qualified also matters, because several of the imported namespaces may well contain a type with the same short name. A bare BusinessLineControllerBase could then become ambiguous or bind to the wrong type.

The same cleanup applies to the using directives. This piece imports UITable, Links, CommonMVC view elements, GeneratedClient, MenuStrip, UIControls and the whole Operation family, and the sibling pieces carry similar extras. Those are probably leftovers that nothing in the body names, and some may not resolve in this project. Before removing each one I still need to check that no type in the file's body depends on it. The MvcLib view element, tree model and grid namespaces stay, since the element initializers use them. Every other part of this partial class that names a base needs the same base and the same pruning, or the build fails the same way.

A test should pin down that the controller compiles. Beyond that, a small reflection check should assert that the base type of NegotiationRoundNoticeViewControllerGenerated is exactly the BLTemplate MVC BusinessLineControllerBase closed over NegotiationRoundNoticeViewModel. A later regeneration that reintroduces a different base would then be caught directly.